The debug-mode test for node 113 copies the XML config as soon as the debug widget says REGISTRATION_SUMMARY, even when the node's widgets haven't finished rendering. The copied XML can then reflect a partial page. The test should wait for the full page before copying, so it is not flaky.

Right now the test turns on State.IsDebugMode, opens /nodeview/113 and waits only until the text of .mm-debug-widget contains REGISTRATION_SUMMARY. Then it clicks "Copy XML config" and checks what was passed to generics.copyClipboard. The debug widget can probably show the registration summary before the node's widgets render, specifically the regulatory project roles and the on-node attributes. If the copy happens in that window, the XML may be incomplete and the test fails only some of the time.

I don't want a fixed delay or a second, separate wait. Instead I'll extend the existing WaitForAssertion with a second check: FindAll on ".mm-regulatory-project-roles, .mm-on-node-attributes" must return exactly 2 elements. Both checks then retry together under the same Wait timeout. Checking for an exact count rather than "at least one" makes sure two matching elements are present before the copy. If a widget ever renders twice, the test would fail, which is acceptable because it would point to a real change. The rest of the test stays the same.